The local that holds the store product identifier in the purchase click handler is spelled differently from how the identifier is probably spelled elsewhere in this file. I want the name made consistent so the purchase code reads uniformly, with purchase behaviour left exactly as it is.

Right now the handler sets PurchaseInProgress and derives a product id from name.text. Anything containing "Pro Version" becomes BoxTypeEnum.ProVersion lowercased, anything else containing "Container" collapses to "container", and everything else passes through unchanged. It then calls purchaseHelper.BuyNonConsumable with that id and a callback that forwards the same id to OnPurchaseComplete. The only thing I want to change is the local's casing, from productId to productid, which probably matches how the id is spelled in the surrounding purchase code. I still need to check that against the rest of the file rather than assume it.

This is a rename of a method-local only, so no callers or other files are affected. I must catch every use, including the one captured inside the lambda passed to BuyNonConsumable. Missing that one would fail to compile, or would bind to some other symbol if one with that name exists in scope, so I'll check for a field or parameter called productid before renaming. The mapping logic and comment stay as they are. A test should confirm that "Pro Version" items still yield "proversion", that any other Container name yields "container", that other names pass through unchanged, and that OnPurchaseComplete receives the same id that was bought.